The drop-display method on DropItem is named getButtonListener, but it does not get or attach a button listener. It takes a position and a drop id and shows that drop using the first free entry in the drop pool. The name misleads anyone reading the drop logic or writing tests against it. It should be renamed so the name says what it does. Every call site should keep working unchanged, including the test that spawns a coin drop directly.

Today the drop-rolling code in DropItem branches on the kind of drop: coin, gem, heal, increased damage, stun enemies, reduced enemy damage and slowed movement. In each enabled branch it calls getButtonListener with DropPosition and an id from 0 to 6. The coin and gem branches first bump coinShowed or gemShowed against CoinShow or GemShow. The method's own summary says it uses the first inactive pool entry. When every entry is active it shows nothing, though a coin or gem has still counted toward its cap. Nothing in that description involves a button listener, so the name is simply wrong. That wrongness is the whole problem.

I'm going with showDropInFreeSlot. It names both the action and the free-slot rule the summary describes. I considered a looser name like showDrop, but it would hide the pool behaviour. That behaviour matters to callers, because a full pool silently drops the item. I'm only renaming: the signature stays (Vector2 pos, int id), and the pool scan and id meanings are untouched. The case where the pool is full and a coin or gem still uses up a cap slot stays exactly as it is.

Because the method is public, every caller has to follow. All seven internal branches change. The test also calls it directly on FindObjectOfType<DropItem>() with Vector2.zero and id 0 before tapping Drop1 three times. That test should still pass and keep pinning the coin paying out only once. I still need to search the project for other references, such as other scripts, SendMessage strings or inspector-wired events, that might use the old name.